`RequestItem` and `ShareType` each carry several alias names for the same value, such as `Login`, `USER_LOGIN`, `SHARE_RANKING` and `Invite`. Callers mix them freely, which makes request and share handling hard to follow. Each value should have exactly one name, and every caller should use that name.

Today `RequestItem` lists its canonical members and then a block of aliases. `NULL` maps to `None`. `Login` and `USER_LOGIN` map to `DoLogin`, and `SignIn` maps to `DoAddPoints`. `Share` maps to `DoPontsRecovery`. `ShareType` does the same: `INVALID`/`NULL` map to `None`, `SHARE_OF_SCORE` to `NewFootball`, and `SHARE_RANKING`/`Invite` to `InviteFriend`. The aliases carry no values of their own, so dropping them changes no numbers. It only forces callers onto one spelling. I keep the `Do*`/`NewFootball`-style names because the aliases are all defined in terms of them. The only useful note in the alias block, about pending share points re-sent after login, moves onto `DoPontsRecovery`.

Callers in the controllers have to switch over. For example, `GameController` uses `SHARE_RANKING`, which becomes `InviteFriend`. This looks odd next to the "ranking share" comment, but it is the same value, so the mask-tap and share-copy behaviour stays put. Any other file that still uses an alias will fail to compile, which is the check I want. A test should confirm that the request and share switches still take the same branches as before.